When an escaped EDI value such as the SCN number is cut to a fixed length (35 for the SCN), the cut can split an escape pair and leave a lone "?" at the end. That can break the segment for the receiver. Cut values should never end with an unpaired escape character.

Right now `truncate` just returns `Substring(0, length)` when the string is longer than the limit. Values like the SCN number go through `ConvertToEDIFormat` before the cut, so escape pairs are already in place. If the limit lands between a "?" and the character it escapes, the result ends in a dangling "?". The comment at the RFF SCN call even admits this. I could escape after truncating, but then the escaped value could go over 35 again. So I'll keep the order and fix the cut itself.

After cutting, I count the run of trailing "?" characters. An escaped "?" shows up as "??", so an even run is made of complete pairs. An odd run means the last "?" has lost its partner, and I drop just that one character. The count only runs when the string was over the limit, so shorter strings come back unchanged. The sibling `truncate` in the other file gets the same logic, and I'll update both doc comments and the SCN comment. Tests should cover "??" ending exactly at the limit (kept), an odd run at the cut (one dropped), and input at or under the limit (untouched).